The host console tool's "accounts" listing doesn't say whether an account supports iTAN, so checking that means looking elsewhere. Its "mt940" command also writes the UseMt940ForAccountMovements flag under HKCU\Software\Lannetra\EBanking. The banking component now reads its flags from Software\Tallatix\EBanking, so the switch set from the console has no effect. Both should line up with the component.

The host's Run method has two things to fix. The "accounts" case prints contact, bank code, account number, IBAN, BIC, currency, name, holder, sync, SEPA and medium for each FinTS account, but not the iTAN capability. The account objects already expose ITANSupported, and the tests now check it next to AccountHolder, expecting "1" for the sample accounts. So I add it to the end of the line as iTAN={account.ITANSupported}, matching the key=value style of the last fields. That keeps anything that parses the earlier fields working.

The "mt940" case is the real bug. It calls CreateSubKey on the old Software\Lannetra\EBanking path, while EbankingRegistryHelper.KeyName now points to Software\Tallatix\EBanking. Flags written by the host would never be read. I could reference the helper's constant directly, but it is internal, so I just update the path literal to match. Other callers that still use the old path probably need a look too. Values left under the old key are not migrated. Setting "on", then reading UseMt940ForAccountMovements() from the helper, would confirm the two agree.